On the dashboard, pressing Back after switching panels leaves the activity's idea of the current panel pointing at the one that just disappeared, so later actions act on the wrong panel. Also, pressing Back when no panel is left to go back to shows the shutdown confirmation, but the app closes and the process dies before the user can answer. Back should return to the previous panel correctly, and the shutdown question should actually wait for the user's answer.

Today ShowFragment hides the current fragment and pushes it onto _dashStackFragments just before its transaction commits, then sets _dashCurrentFragment to the new one. Nothing ever pops that stack. When Back pops the last transaction, the hidden panel becomes visible again, but _dashCurrentFragment still names the panel that was just removed. The fix is to override OnBackPressed: if the stack is non-empty, pop it into _dashCurrentFragment, then call the base. That keeps the stack in step with the back stack, which is the invariant the field's doc comment should state. I'm relying on each push matching exactly one back-stack entry. That is worth confirming in ShowFragment.

OnKeyDown handles Back by saving node data, building and showing the confirm dialog, and then still returning base.OnKeyDown. With an empty stack the base finishes the activity, and OnDestroy kills the process before the dialog can be answered. So when _dashStackFragments.Count is 0 I return true after showing the dialog. When panels are stacked, the key still reaches the base so the pop happens as before. Tests should check that the current panel is correct after Back and that the dialog stays up with an empty stack.